The service wizard's VLAN selection page no longer fits the reworked wizard back end. The step enumeration and the Ethernet ingress and tag-conversion modes have been renamed and regrouped, and this page still uses the old names. These are L3VlanSelection, RmepConfigSelection, InsTag, NoTag and SelectiveOr. As a result the GUI does not build. The page has to ask for the right back-end steps again: validating the VLAN selection, fetching the available and used VLAN IDs per switch, and checking a mixed VLAN name. It also has to write default port tag/untag configs that the back end reads correctly.

The page talks to the model through a single entry point, WizardStep, and the step it runs is chosen by the integer in WizardData.WizardStep or by the enum passed to DoValidStep. Today it reuses old, coarse step values, and the same value does more than one job. ServiceWizardStep.L3VlanSelection is used both when NextPage validates the grid and when the page queries the available and used VLAN IDs per switch. RmepConfigSelection, run with LoadBehavior.None, is reused just to check a candidate mixed VLAN name. The back end now has separate, intent-named steps, and the old members are gone, so each call site needs the step that matches what it actually asks for.

I map each call by what the surrounding code does. The validation in NextPage runs after SaveAllToDataHandler and may rewrite pageMessage, so it becomes checkValidVlanSelection. Sibling pages also switch to that step after changing node VLANs or tag/untag configs, so this keeps them consistent. The query whose result carries the VLAN IDs per owner becomes getAvailableVlanIDsPerOwnerForSelectedVlans. The VLAN-name check is really a whole-service validity check, so it becomes checkValidService, the same step another page now runs in its NextPage. I keep LoadBehavior.None and the practice of reading the edited value from ValidationArgs. Only the step identity changes.

The second change is in EthernetDefines. IngressConvertMode now names its values Tag and Drop, and VlanTagConversionMode uses OtherTag. The default EthernetPortVlanTagUntagConfig that the page builds for each selected element uses tagging for the first two ingress cases and no tagging for the third, with selective conversion. I translate InsTag to Tag, NoTag to Drop and SelectiveOr to OtherTag. The untagged traffic selection still comes from UnTaggedTrafficSelectionItems. The check that decides which row text and selection to show for untagged ingress also compares against InsTag, so it must move to Tag in the same change. Otherwise the page would write configs it can never recognise when it reads them back, and every row would fall back to index 0.

I could have added compatibility aliases in the enums so the page keeps compiling unchanged. I reject that, because the whole point of the back-end rework is one step per purpose. Aliasing L3VlanSelection would hide which of the two roles a call site means, and would leave sibling pages inconsistent with this one. Whether Drop means exactly what NoTag meant for that ingress case is something I still need to confirm in the back-end handling. It is the closest member, but the name suggests frames are discarded rather than passed untagged.

A few edge cases stay as they are. If the VLAN-ID query fails, the method logs the error and returns before it disables checkboxes, so earlier exclusions remain. The name check still runs whether or not the name ends up valid. A few comments still mention L3VlanSelection and RmepConfigSelection by name, and they probably deserve a wording update so they don't mislead. Other pages, and the back-end step dispatcher, change alongside this one. I should also search the rest of the GUI for any remaining uses of the removed step and mode names.

A test should pin down several things. NextPage must invoke checkValidVlanSelection and reset the grid on failure. The VLAN-ID refresh must set getAvailableVlanIDsPerOwnerForSelectedVlans before calling the model. Editing a mixed VLAN name must run checkValidService. Most importantly, a default config written by the page must round-trip: after saving, reloading must find the Tag untagged-ingress config and select the matching egress VLAN in the row instead of index 0.